The server tests keep their own private helpers: one reads a freight item back from the test server, one answers dialogs, and the second-device photo test starts another phone by hand. The scan and detail tests have near-copies that already differ, for instance in how a missing item is reported. The version-offer test also waits a fixed half second before asserting that no "Update Available" dialog appeared, so it can pass without the check ever running. I want these tests on one shared set of harness behaviour, and I want the version test to wait on the check itself.

Today ServerTests has a static async OnServer(app, shippingId) that builds a URL from CYNOTEC_API_URL and returns null on a 404. The scan and detail tests each have their own OnServer, built on app.Server!.Urls.First() and GetStringAsync, which probably throws on a 404 instead. The behaviour has already drifted, and every new test class adds another copy. The Handheld harness is the natural home, since every test already holds one. An instance OnServer there removes the app parameter that the static version took only to look like an instance call.

The shared OnServer is synchronous and blocks on .Result. So the call sites here drop their awaits and become app.OnServer("HFC-1001")!["vesselName"] and Assert.NotNull(app.OnServer("HFC-2001")). The restart-the-server test used to poll OnServer(app, "HFC-4001").Result inside Handheld.Until, and it now reads naturally as app.OnServer("HFC-4001") != null. The delete test asserts Null for HFC-1002, so the shared version must keep returning null on NotFound rather than throwing like the detail-test copy. That is the edge case I have to keep.

The second-device part of the photo test stops app.Phone, resets CYNOTEC_API_URL to server, and starts Stubs.Handheld.Phone on a "second" folder. It then answers Welcome with its own Answer helper, types the operator credentials and taps Sign In, and finally stops the second phone in a finally block. That bypasses the harness's reset of CynoTec.App.AppDeviceSettings and SmallFleetMembersList, which the harness does because a new process starts with those statics unset. The second device could therefore inherit the first one's state, which is exactly what this test should not allow. A Restart on Handheld that stops the phone and starts a fresh one on another folder, through the same path the constructor uses, fixes that. Disposing the Handheld then stops whichever phone is current, so the try/finally goes away. The environment variable was set by the constructor and is probably already equal to server, but that needs a look. I also need to check that the shared SignIn answers the Welcome dialog as well as entering the credentials, or the test will stall. With that, the local Answer helper has no callers left.

For the version test, answering Welcome and sleeping 500 ms proves nothing: the assertion that no update dialog is shown holds just as well if the check has not run yet. Calling IAWSService.CheckVersionInfoAsync directly on the UI thread via UiThread.Current.Invoke and asserting that it returns true means the check has completed before the negative assertion. Running it on the UI thread matches where dialogs would be raised. It is worth confirming that the startup path does not also raise a dialog concurrently, but that would make the test fail loudly rather than pass by accident.

Moving OnServer, Trigger, Mode, TapImage, Shows and OnScanPage into Handheld also means ScanTests and DetailTests switch to the instance forms. DetailTests' OnDetail can build on the shared OnScanPage instead of repeating its sign-in wait. The merged OnScanPage waits on ProcessorFreightTypes.Count == 4, where the scan tests' copy waited on ProcessorPrepend being "HFC". The scan tests should still be checked under that condition. Handheld gains the System.Net, JsonNode and Stubs.Device usings it now needs, and its Phone property needs a private setter.

The tests themselves are the verification. The photo test should still see label.png arrive in the second folder's Attachments with the expected bytes. The sync and CRUD tests should read the same server JSON. The version test should pass only after the check returns, and then show the dialog once the server's androidversion.txt is raised to 1.2.0.